Several public identifiers in the clash-check code are misspelled. The approver field on a clash result is spelled "AprrovedBy", the busy check reads "IsRuning", and the busy-cursor helper names its constructor argument "buy". These typos spread to every caller and make the code harder to read and search. Correct the spellings without changing behaviour.

The clash result class exposes a public field `AprrovedBy`. It is set to `Environment.UserName` when a result's status becomes Approved, written into the tab-separated text output, and escaped or parsed in the save and load routines. Renaming the field to `ApprovedBy` has to touch every one of those sites together, or the build breaks. While I'm here I'll rename `IsRuning` to `IsRunning` and the `AutoBusyFlag` constructor parameter `buy` to `control`, because these are the same kind of slip.

The persisted format should not change. The save code writes values by position with `string.Join`, and the load code reads `f[4]` by index, so no field name ends up in the file and old saves still load. I still need to search the rest of the project for callers of `AprrovedBy` and `IsRuning`, since other files probably reference them. A useful test is a save/load round trip that checks the approver name, approval time and status come back unchanged.